The sync test suite checks that a send works and that the sync date is recorded, but it says nothing about the two steps that follow: releasing unsold seats and sending a subscription. We need tests showing that releasing after a successful receive empties the remote allotment, frees the unsold seats locally and keeps sold tickets. Releasing without a prior receive must be refused and leave seats untouched. Sending a subscription must publish its pack together with the date it covers. Without this, a regression here could lose sales or leave seats blocked.

The tests in this class build a SyncWorld, send through it and check the outcome, such as the SYNCDATA row with TYPE_SYNC = 1 carrying a recent DATE_SYNC. NorverexManager3A has further steps that nothing pins down: InitLiberation followed by liberer, and InitTransmission followed by SendAbonnement. These steps touch stock and sales. A silent regression could leave seats stuck in the remote allotment. It could also release seats that were sold but not yet brought back. I want tests that run each step through the real manager, the database and the event service together.

For the release after a receive, I send first and then record one sale with SyncWorld.Sale(500, "BC1", 1). Next I call InitRapatriement and RapatrierVentesGlobal(100), and only then InitLiberation, AddParametreSeance("1", "1", "1") and liberer. Asserting liberer with w.Logs as the message makes a failure readable. Afterwards I look up the date through getDateIdentifiersFromPartnerIds. Its getAllotment must come back empty, and I treat a null result as empty. Locally, 3 places must be at STATUT_PLACE = 0 and no reservation may stay at STATUT_RESA = 'T'. The BC1 ticket must still be reachable from its reservation line through BILLET_EDITE.NUM_BILLET_EXTERIEUR. Checking that last join matters, because it shows the release did not wipe the sale it had just received.

The refusal case is the guard. I send, skip the receive, and call liberer with the same seance parameters. It must return false, and 4 places must still be at STATUT_PLACE = 7. I assert on the database state rather than only on the return value. A release that returns false but has already changed seats would be just as harmful. Trusting the caller to order the steps is not enough. Releasing before sales come back is exactly the moment seats could be resold twice.

For subscriptions, I call AddParametreAbo("1", "2") and then SendAbonnement. The event service must then expose exactly one pack date, whose packId.partnerId and dateId.partnerId are both "1". FORMULE_ABO with CLE_FORMULEABO = 1 must have STATUT_NORVEREX = 1. The pack only makes sense with its date line attached, so checking the link is as important as checking that the pack exists. I still need to check what the second argument of AddParametreAbo means, so the asserted ids match the data SyncWorld seeds.

No production code changes here. The tests reuse the existing SyncWorld helpers (Send, Sales, Manager, Event, Count, Logs), which probably already provide what is needed. If a test fails, that points to a real fault in the step under test, not something to loosen in the assertions.